Creating a new database connection saves it differently from editing one. The password is not stored encrypted, so code that decrypts it cannot read it. For the SelteroAPI provider, the URL is not stored in Name. New connections should match edited ones so they work immediately.

In the ID == 0 branch, the row comes straight from _mapper.Map<DatabaseConnection>(vm). The only adjustment is clearing WindowsAuth for providers other than SQL Server. The edit branch already encrypts the password, and every reader decrypts it, so a freshly added row holds whatever the mapper copied. For SelteroAPI, edit stores vm.Url in Name and drops credentials. Create does not, so the new row looks nothing like an edited one. I could push these rules into the AutoMapper profile. However, the edit path handles them explicitly in this service, and keeping both branches written the same way is easier to compare.

I set Password from Encryption.Encrypt(vm.Password) right after mapping. Then, for SelteroAPI, I set Name to vm.Url, Server to "", and Username, Password and ExtraProperties to null, overriding the encrypted value. I still need to check how Encrypt handles a null or empty password, for example with Windows auth. Tests should create both kinds of connection and read them back: the password must decrypt to the input, and the API row must carry the URL in Name with empty Server and null credentials.